Two spots in the board download/upload mod hold small one-use locals that only pass a value along. One is the collapsed "D" button's vertical position in the overlay UI. The other is the queue soft limit handed to the base pass step. They add noise without adding meaning. I want them gone, with behaviour exactly unchanged.

In the UI layout code, `topMarginToBtn` is just set to `sideMargin`. When `_uiCollapsed` is true it is then copied again into `btnY`, and `btnY` is used once as the Y of the "D" button rect. Two names for one value suggest a separate top-margin idea that doesn't exist. The clearer form passes `sideMargin` straight into the `Rect`. Further down, the code stores `GetQueueSoftLimit()` in `queueSoft` only to hand it to `StepBasePass`, so I call it inline there.

Before dropping `topMarginToBtn`, I still need to check that nothing later in that method reads it, for example in the expanded layout. If something does, that use must switch to `sideMargin` too. The other call is evaluated once either way and in the same order, so inlining it changes nothing.

There is nothing new to test. The collapsed button should sit at the same position, and the base pass should get the same limit as before.